In the dimension-drawing code, the gap between two neighbouring tickmarks, both horizontal and vertical, is kept in a local variable named `test`. That name reads like leftover debugging and hides what the value means. The variable should be renamed so the code clearly says it holds the distance between tickmarks. The drawn labels must not change.

In both loops, the one over `tickmarks` and the one over `verticaltickmarks`, the code subtracts the position of tickmark i from that of tickmark i + 1, using X in one loop and Y in the other. It stores the result in a float called `test`, turns it into the label string, and prefixes `_var=` when `bIsInvoer` is set. The name `test` suggests a temporary check, not the measured span that is printed on the drawing. Someone reading or changing the label code later has to work out what it holds.

I'll rename it to `distance` in both loops. The two loops are parallel, so the same name in each keeps them easy to compare. Splitting the subtraction into a shared helper is an option, but it would be more than this cleanup needs. Each variable is local to its `if (i + 1 < count)` block, so nothing else refers to it. The computed value, the formatting and the text placement stay exactly the same. No new test is needed beyond confirming that the labels render as before.